The fingerprint devices page in the main window is wired to the wrong places. Its Back button goes to the administration hub instead of the fingerprint tiles the user came from. Its list, radio buttons and action buttons (add, edit, delete, ping, connect, read time, copy computer time, send time, restart) are hooked to handler names that no longer match the fingerprint logic the page should use. Back should return to the fingerprint tiles, and every control on the page should run its proper fingerprint routine, so the page builds and behaves as expected.

Right now the page-building code in FrmMain attaches the back button to ShowAdministrationHub. The rest of the page is hooked to a family of OnFingerprint… methods: OnFingerprintConnectionTypeChanged and OnFingerprintDnsConnectionTypeChanged for the two radios, OnFingerprintDeviceSelected for the list, and OnFingerprintDeviceAdd through OnFingerprintRestartDevice for the buttons. The fingerprint logic now lives in differently named members: rbFpIp_CheckedChanged, rbFpDns_CheckedChanged, LoadSelectedFingerprintDeviceIntoArtForm, SaveFingerprintDeviceFromArtForm and the Fingerprint_btn…_Click set. So the old names probably point at nothing, or at stale code. Sibling builders, such as the announcement dialog, are being moved the same way, from AddressOf on local handler names to the real routines.

The fix is to point each AddHandler at the real routine. The navigation fix is separate. This page is reached from the fingerprint tiles, so Back should call ShowFingerprintTiles rather than jump up to the administration hub.

Most buttons map one to one: Delete to Fingerprint_btnDelete_Click, Ping to Fingerprint_btnTestPing_Click, Connect to Fingerprint_btnConnect_Click, Read Time to Fingerprint_btnReadTime_Click, Copy Time to Fingerprint_btnSetTimeComputer_Click, Send Time to Fingerprint_btnSetDeviceTime_Click, and Restart to Fingerprint_btnRestartDevice_Click. Edit goes to Fingerprint_btnSave_Click. Add has no click-shaped handler of its own, so I'll use a lambda that calls SaveFingerprintDeviceFromArtForm(False). Judging by the name, False probably means "save as a new record, not an update of the selected one", but I need to confirm that meaning before relying on it. I'd rather not add a thin wrapper method just to fit the event signature.

The existing comments still apply. Both radio handlers run on every switch, one for the button that unchecks and one for the button that checks. So rbFpIp_CheckedChanged and rbFpDns_CheckedChanged must each be correct when their own button has just been unchecked. The selection handler is attached before the list is loaded at the end of the method, so LoadSelectedFingerprintDeviceIntoArtForm will run during loading. It has to cope with no selection or an empty list. The comment above it still names OnFingerprintDeviceSelected and needs a look. Setting rbFpIp.Checked at creation still triggers nothing, because the handlers are attached afterwards.

A test should pin down that Back lands on the fingerprint tiles, not the administration hub. It should check that Add creates a new device even while one is selected, and that Edit updates the selected device. Switching between the IP and DNS radios should toggle the right fields in both directions. Loading the list should fill the form from the first selection without errors. Each time and device button should reach its intended routine.